Several test classes each carry their own private helper that walks a control's child tree, and some also carry a helper that drives a modal dialog through a timer. The copies differ in small ways, such as whether a null control is handled. The tests should share one walker and one dialog driver so the behaviour is the same everywhere and the copies stop drifting.

Right now this test class has its own private `Descendants`. It is an iterator that yields break on a null control and otherwise walks `Controls` recursively. The other test classes have near copies. Some are one-line `SelectMany` versions that throw on null, so their callers guard with `dlg == null ? null : ...`. Others are iterators like this one. At least one class also has a private `Drive` timer helper. In this file the export test's timer tick looks up the last visible modal form. That lookup can return null before the Save dialog opens, and this copy tolerates that.

I am moving the walker onto the shared `AxisStart` helper class, which the tests already use for `Find` and `Column`. I am also moving `Drive` there, and pointing every call site at `AxisStart.Descendants`. The shared version has to keep the null-tolerant behaviour, or this file's unguarded call will throw on ticks that run before the dialog exists. I still need to check that the new method's signature and visibility match. Once it is in place I delete the local copy. No new test is needed. The existing export tests should still find the file-name combo box, press Save, and produce the four-line output they assert on.